Several planner tests open the planner in an unrealistic way. They jump straight to the planner scene, and one of them first sets a static load ID by hand. A real user never gets there like that. Tests should reach the planner through the same load path a user takes from the in-app browser, so that they exercise realistic startup state.

In this file, two tests reach the planner by cheating. One signs in, assigns InAppBrowserActions.loadID = "2400" directly and then runs "scene planner". The other, after exiting to the dashboard, runs "scene planner" again to come back. Neither goes through the message that the in-app browser's load object receives when a design is confirmed. So the planner starts from whatever static state happens to be left over, and not from a proper load of design 2400. Elsewhere the NewPlanner helper, which does a scene jump after resetting productInfopannel.measurementUnit, is being dropped. Its callers move to fx.OpenPlanner, which sends "message \"Inapp Load Actions(Clone)\" confirmClicked <id>|1".

These tests need to stay logged in, and OpenPlanner restarts first. So I won't call the helper here. Instead I send the same confirmClicked 2400|1 message directly after sign-in and after returning to the dashboard, with "wait 15" to match the loading time.

The assertions stay as they are. The pointer tool should still be orange, the active scene should be "planner", and BackToUI should land on DASHBOARD. These pin down that the real load path leaves the same UI state the scene jump used to produce.